Parts modules need to fetch a list through the database context and, optionally, have the SQL text and its parameters recorded by the SQL monitor when monitoring is on. Today there is no list query that offers this per call, so callers cannot trace those queries.

The extension class on IMelveLinDbContext has thin wrappers such as Execute, which forward straight to the context. It also has ObterListaScalar, which takes an extra flag, useQuotedIdentifier. For ObterLista there is no form that also sends the command to MonitoraSQLModulo. Callers in the parts modules probably pass a logarCommand argument the way the older code did, so I need an overload with that signature.

I am adding ObterLista<T> with a required bool logarCommand. It is required rather than optional so it does not clash with the existing ObterLista overload. When the flag is true, it calls new MonitoraSQLModulo().MonitorSQL(sqlCommand, parameters) and then forwards to dbContext.ObterLista<T> with the same transaction. Logging is MonitoraSQLModulo's own concern, so I only hand it the command and values and leave the on/off decision to it. Tests should check three things: the rows returned match the plain ObterLista call, the monitor is called only when the flag is true, and the transaction is passed through unchanged.